The notification cards in the nurse station and doctor screens need data that the results layer cannot give today. There is no way to count a doctor's finished results that the doctor has not yet viewed, or how many of those are abnormal or panic. There is also no way to list the result lines of tests done outside the hospital for a doctor, patient, ward or date range. In addition, every caller of the existing results query has to pass an in-patient/out-patient value even when it does not want that filter. The cards should show correct counts for both nurse-station and doctor views.

Right now this class has one main query, GetResults. It joins BILLMAST and TESTRESULT with the procedure master and builds a status text: the result if it has been checked, otherwise "Sample Pending" or "Sample Collected". Almost every filter follows the pattern "empty parameter means no condition", and OPIP does too: "@opip = '' OR B.BMC_OPIP = @opip". Even so, OPIP is a required argument, so each caller has to pass it. The notification code is being written to fill the abnormal, panic and outside-result cards, and it probably calls GetResults with a date window and a ward code but has no reason to pick in-patients or out-patients. So I make OPIP Optional with a default of "". The SQL already reads an empty value as "any", and callers that pass a value are unaffected.

For the outside-test card I add GetOutsideProcedure, which queries OUTSIDEPROCEDURE. It follows the same empty-means-any pattern for doctor, patient, visit, procedure and nursing-station code. Three conditions always apply. The dates are compared as dates through CAST on both sides, so a row stamped at any time on the last day still counts. The status must equal the Status argument exactly. And when CallFrom is 'NS', only OPC_OPIP = 'I' rows are kept. For any other CallFrom the query does not filter on OPC_OPIP at all. That matches the summary, which says NS gives in-patients only. The rows are ordered by BMC_SLNO and then PD_CODE, in the same style as GetResults. This means a caller that counts distinct slips gets a stable order.

For the doctor-facing alert badge I add GetResultAlerts. I could have built it on GetResults and counted in the caller, but GetResults has no condition on TSC_DOCVIEWED and pulls full descriptive rows. Here I want one row of three numbers. So the query counts rows belonging to the doctor's bills where the result has been checked (TSD_CHECKDATE not null) and the doctor has not viewed it (TSC_DOCVIEWED = 'N'). It uses COUNT(*) FILTER to split off the 'A' and 'P' flags, and the total goes in Result. The patient class is chosen with a CASE: 'NS' maps to 'I' and anything else to 'O'. Unlike the outside query, the doctor side here really does restrict to out-patients. Neither the summary nor the SQL has any date window, so results of any age count. An aggregate with no GROUP BY always returns exactly one row, so when nothing matches the caller gets zeros rather than an empty table. The FILTER clause ties this to the PostgreSQL-style database the other queries already target; one of the other new BLL queries uses TO_DATE too.

The other new BLL methods (pending procedures, stop-consultation requests, insurance queries, medicine approvals, speciality, visit requisitions and washing lists) are being added in the same way for the other cards. The tables this code reads, OUTSIDEPROCEDURE and the TSC_DOCVIEWED and TSC_FLAG columns, must exist in the test schema. The seed data suggests they do, but I still need to check that the column names match exactly.

Tests should pin down several points. A nurse-station call with NS1 should count only in-range in-patient rows: the seeded bill from 100 days ago should drop out when the date window is applied. For the doctor side, GetResultAlerts should ignore rows already viewed ('Y') and rows of the other patient class, and it should count 'N' flags only in the total. GetOutsideProcedure should drop status-0 rows and, for NS, the out-patient rows.

I also want the existing GetResults callers to keep compiling and behaving the same. Because OPIP is optional and stays last, calls with positional arguments are unaffected.